Resetting the local tables and initializing the mobile service client run almost the same locking and store-setup sequence, copied in two places. They drift easily: a fix to one can be missed in the other. Both entry points should share one store-opening path and behave as they do now. The only difference should stay: a reset wipes the local table file first.

Right now ResetLocalTables and InitializeMobileServiceClient each take DatabaseLock. Each disposes _store, builds a new MobileServiceSQLiteStore for _offlineStoreName and calls DefineTable<T>, then releases the lock in a finally block. The reset version also calls DeleteSQLiteTable after the dispose and before the new store. It then initializes the sync context and fetches _table. The rest of the initialize method is probably identical, but I still need to check that its tail also calls InitializeAsync and GetSyncTable<T>. If it does more, the reset path would pick that up too.

I'll add one private OpenStore method with a deleteTable flag and make both public methods one-line delegates. I'm choosing a flag over having reset call initialize after deleting, because the delete must happen inside the lock and after the dispose. A separate call would release the lock between the steps or need nested locking. The comment should say the dispose now also releases the file before it is deleted. Tests should check that reset deletes the table and initialize does not, that the two calls never run at the same time, and that an exception still releases the lock.